The font picked in the setup wizard should become the labels' font. After login, the shared session user should be the number (codigo) of the cashier who signed in. The shared settings module should state both meanings so that Login, Principal_Load and the wizard agree on one value.

This module holds the values the main window and its dialogs share. Today its summary says Usuario is the id of the logged-in user or company that the till's SQL filters by. It does not say where that value comes from. The clave module's mifuente defaults to "Microsoft Sans Serif" and has no comment at all. The wizard is going to save the chosen font in re_impresion.fuente, alongside the company, RFC, logo, printer and copies that Principal_Load already reads. Login should leave the cashier's codigo from cajeros in Usuario.

The code in this module stays the same, so here I only document the contract. Usuario is the cashier number that Login lets in, and it is the same value as Principal's idEmpresa and the other aliases. mifuente is the wizard's font once Principal_Load reads it. Principal_Load and Login still need a look to confirm they actually assign these values. I should also check what happens when fuente is empty: the default font probably has to remain. A test should log in as ANA and assert that Usuario equals that cashier's codigo. Another should check that a font saved by the wizard reaches mifuente after Principal_Load.